Releasing the child-lock hold button always reports failure. That includes a release that comes after the hold already succeeded and sent its continue message. Holding long enough should count as a success, and lifting the finger afterward should not undo it or fire a spurious failure.

Today OnPointerUp always calls Reset and sends m_sReceiverFunctionFailed to m_goForMessageFailed, no matter what state the press is in. So a press held past m_fTimeToPress sends the continue message, and the natural release that follows then sends a failure on top of it. The receiver probably reacts to that by treating the child lock as failed again. The class already tracks whether a press is active in m_bPoniterDown, which is oddly spelled. I want the failure on release gated on that flag, so it only fires while the press is still held. I'm not adding a separate "succeeded" flag, because the existing state should already cover this. Presumably it is cleared once continue is sent or a must-fail press resolves; I still need to confirm that in the update and exit paths.

The menu test should hold the button for 3.1 seconds, then call OnPointerUp. It should assert that the text stays "Child Lock - Can Continue" and that the dialog is closed. A release before the time runs out should still report failure.